Callbacks that worker threads hand to LinkSystemObject through PostAction sometimes get lost, or they corrupt the pending queue, because Update drains that queue on the main thread at the same moment. Posting from background threads has to work reliably. Every posted action should run on the main thread during a later Update.

Right now PostAction calls m_postActions.Enqueue directly from worker threads, and Update loops on m_postActions.Count and Dequeue on the main thread. Nothing synchronizes the two sides, and the comment even admits the queue has no lock. The queue is probably a plain Queue<Action>, which is not thread-safe. A concurrent enqueue and dequeue, or two enqueues from different workers, can corrupt its internal state or drop items.

I'll take a lock on m_postActions itself in both places. In Update the lock covers only the Count check and the Dequeue, and the action is invoked after the lock is released. That way a long callback doesn't block workers, and a callback that calls PostAction can't deadlock, although that case would be fine anyway because C# locks are reentrant. An action that throws still stops the drain and leaves the rest for the next frame, as the existing comment says. I could swap in a ConcurrentQueue, but locking keeps the field type unchanged. A test should post from many threads at once and check that every action runs exactly once.